The mode conversion no longer builds because the scan-line order enum it maps the interlace flag to now spells its members with a CUI_SCAN_LINE_ORDER_ prefix. The conversion needs to compile against these names and still produce the same interlaced or progressive value.

The conversion into the COM mode struct sets bIsProgressive from BInterlaceFlag, choosing _CUI_SCAN_LINE_ORDER.INTERLACED when the flag is true and PROGRESSIVE otherwise. The comment says this mapping runs opposite to the bool read in CMode, so the field name is misleading but the logic is intended. The enum members now carry the CUI_SCAN_LINE_ORDER_ prefix, probably because the interop definitions were regenerated, so the short names no longer resolve.

The least invasive fix keeps the ternary and its orientation exactly as it is and only swaps in the prefixed members. Renaming the field or changing which branch maps to which value would alter behaviour, and that is not what is asked. Other places that use the short member names, probably the reverse mapping in CMode, still need a look and the same update. A test should check that a true BInterlaceFlag yields the interlaced value and a false one yields the progressive value, and that both survive a round trip through CMode.